When I place a Date data field and open its Advanced data options, the window is 441×1323. On a 1024×768 screen the bottom of it, OK included, is off-screen. The six date-offset number boxes have no labels, so I can't tell days from months. The two offset choices also have their Before/After captions swapped: a new field, whose offset is After, shows "Before". In the rectangle shape dialog, the line and colour editors also have no captions. These dialogs should fit the screen, label every box, and show the real offset direction.

The date setting control builds its offset choice in the constructor. It calls LoadDateFormats, sets specificDateEdit to now, and then sets the descriptions on offsetRadioGroup. Item 0 gets Resources.DateOffsetAfter and item 1 gets Resources.DateOffsetBefore. A new Date field is meant to offset forward, after the base date. Yet the group's selected item reads "Before". So the text is attached to the wrong items. Probably the value behind item 0 means before and the value behind item 1 means after.

I could fix this by swapping the item values or changing the default selection instead of the captions. That would change what the stored setting means for cards that were already designed. Swapping only the two descriptions, so item 0 reads Before and item 1 reads After, leaves the stored value and the default alone. It only makes the label tell the truth. I'll still check where the selected index is read back, to confirm that index 1 really means "after".

The other two complaints are layout and labelling. The Advanced data options window for a Date field is 441 by 1323. It has to be laid out again so its height fits within 768 and its width within 1024, with OK and every other control inside the client area. The six offset boxes in the control's groupControl1 need LabelControl captions: Days, Hours, Minutes, Months, Seconds and Years. In the shape dialog, lineGroupControl and colorGroupControl need captions for their editors: Fill color, Line color, Style and Width. Those edits belong in the designer code for those forms, not in the constructor.

The test for the date window has to get through two nested modal dialogs. It places a field with dataFieldButtonItem and clicks the "Date" radio button. Then it opens the advanced window through the dialog's HyperLinkEdit, which runs modally. A timer polls Application.OpenForms for a modal form that contains a DateTimeSettingControl. One edge case is a database with no date formats. There the app first asks for a new format, so the timer closes any other modal form except the field dialog. Once the advanced form shows up, the timer stops, runs its checks, and cancels the form. Assertion failures are caught and stored, not thrown from inside the message loop, and checked after the outer dialog closes. The test also asserts that the form was found at all, so a run that never reaches it cannot pass silently.

The test should pin down four things. The form size is at most 1024 by 768. Every visible leaf control's screen rectangle, mapped back to the form, lies inside the client rectangle; the failure message gives the type, name, parent and rectangle so the bad one is easy to find. The selected offset item's description equals "After". And the sorted label texts in the control's groupControl1 are exactly the six unit names.

For the shape dialog I'll extend the existing rectangle-tool test rather than write a new one. After AssertLaidOut it already checks the OK button. It will also collect the LabelControl texts under the line and colour group controls and compare them, sorted, to the four expected captions. Sorting keeps both label assertions independent of tab order and position.